The date-period drop-down only offers presets up to "This Month", so users cannot pick Last Month, Next Month, Yesterday or This Year. The user panel's period combo already expects those ranges, so they should appear and select the right ranges.

Today the preset table ends with "This Month" after the Last 7/30/90 Days entries. Each entry pairs a display label with the DateSelection member name from ToString(). The method clears the list and fills it from this table. Ingress.User's CommonRange now maps ranges to positions in this list: ThisMonth is probably position 8, and LastMonth, NextMonth, Yesterday and ThisYear expect positions 9 to 12. Those positions don't exist yet, so picking them fails or picks the wrong item.

I'll append the four presets after "This Month" rather than insert them earlier. That keeps every existing index stable, and the lower CommonRange values depend on those indices. The value strings come from DateSelection.ToString() to match the constants, which are being changed to LastMonth, NextMonth, Yesterday and ThisYear. I still need to check that DateSelection defines all four members. A test should confirm the combo's positions 9 to 12 hold these values in this order and that the earlier entries haven't moved.